The "show if obstructed" check reveals the target even when the only solid hits are behind it, because the ray keeps going past the target. It should count something as obstructing only when it sits between the camera and the target, so the outline appears only when the target is really hidden.

Right now ShowObjectIfObstructed builds a ray from Camera.main through the target's screen position and calls Physics.RaycastAll with no length limit. The ray runs to infinity, so any collider beyond the target counts the same as one in front. A wall behind the character, or the ground far off, is enough to trigger the reveal. The comment already says "any solid hit between", but nothing stops the ray at the target.

The smallest fix is to pass a max distance to RaycastAll: Vector3.Distance from ray.origin to the target's position. The ray goes through the target's screen point, so the target lies on it, and that distance is where the target sits along it. I'd rather do that than filter hits by their distance inside the loop, because the engine then drops the far hits for me. One edge case: the target's pivot is probably near its feet or centre, so its own collider may still be hit before that distance. The existing loop presumably deals with self-hits already, but it needs a look. A test should put a blocker behind the target and check nothing is shown, and put one in front and check it is shown.